Handlers subscribed when this window is shown with retention enabled leak across shows. OnLastItemRecieved is never unsubscribed, and the gift button's handlers stay attached whenever the button is inactive at hide time. Repeated shows then stack duplicate callbacks that keep firing after the window closes. Every handler added on show should be removed on hide.

Today the show path subscribes OnClaimGift and OnItemReciviedEnd on giftButtonController, and OnLastItemRecieved on HCommon.RetentionBonus, every time retention is enabled. OnHide only unsubscribes the two gift button handlers, and only if the button's gameObject is activeInHierarchy. The button can be inactive when the window hides, probably because the last gift was already received. In that case its handlers stay attached, and on the next show they are added again, so they double up. The retention bonus handler is never removed at all, so each show adds one more copy, and it keeps firing on a hidden window.

I'll drop the activeInHierarchy check and keep only the null check. Removing a delegate that isn't attached does nothing, so unsubscribing unconditionally is harmless even when the early return on show skipped the subscription. OnLastItemRecieved gets removed outside that block. A test should show and hide the window several times and then raise OnLastItemRecieved, checking that the handler runs once per live show and not at all after hide.